The DAL class opens a new SQL connection for each stored-procedure call and never disposes of it, so connections leak and the pool can run dry under load. Each call should release its connection when it finishes, including when it throws.

Two methods in DAL work the same way. The first one, which takes a stored procedure name, and execute_sprc_with_return both create a SqlConnection from the "mycon" app setting, call Open, build a SqlCommand with CommandType.StoredProcedure and run it. Neither disposes of the connection, so it stays checked out of the pool until finalization. That only happens at some unpredictable point, and it never happens soon enough if an exception is thrown partway through. I want the connection released deterministically at the end of each method.

The smallest fix is a using declaration on each local. It disposes at method exit on every path and adds no nesting, unlike wrapping the body in a using block or try/finally. That needs C# 8, so the project's language version still needs a look. Any return value or reader taken from the command has to be consumed before the method returns. If a method hands back a live reader or adapter that depends on the open connection, disposing here would break the caller, so I'll check what each method returns. The SqlCommand objects are also left undisposed, but the connection is what matters most. A test should confirm repeated calls, including ones that throw, don't exhaust the pool.